Parsing config values that refer to registered types by key is slow. Every lookup searches TypesManager's method list by reflection to find the generic GetByKeyWithNull overload. Config loading should avoid redoing that search on each value, while results and the missing-key error stay the same.

Right now, whenever a config value is resolved to a keyed type, ConfigUtils calls typeof(TypesManager).GetMethods(). It filters for the generic method definition named GetByKeyWithNull with a single parameter, closes it over the requested type and invokes it. If the call returns null it throws KeyNotFoundException naming the type and key. The method search gives the same answer every time, because the generic definition does not depend on the type being resolved. So I will find it once, hold it in a private static field on ConfigUtils, and fill the field lazily with ??= on first use. MakeGenericMethod still runs per call because it depends on the type. A per-type dictionary of closed methods could come later, but caching the definition removes the repeated scan with the least new state.

Two threads may race on the first assignment. That is harmless, since both would store an equivalent MethodInfo. The null-key early return stays ahead of the lookup, so it never touches the cache. A test should resolve two different types in turn and check that each gets the right instance. It should also check that a missing key still throws KeyNotFoundException with the "No <Type> with key <key>" message.